The view-manager helper that opens the single edit tab and does "save view as" no longer builds against the updated AppCore and SB.Common libraries. It still relies on the old namespace layout for the tabbed-view model and for CodeLib, and it reads the save-as results by name from the shared temporary variables. There is also a real bug: when a view is copied, its thumbnail is uploaded to the server as a wallpaper, so the copy's thumbnail ends up in the wrong image category. The file needs to build again, and copied views need to keep their thumbnails in the right place.

Right now ViewEdit looks up the existing edit tab with a bare ViewItemModel, which depends on the namespace import for the tabbed-view controls. It also pulls CONFIG_TYPE and its neighbours in through an ordinary namespace import of com.JALSAVAN.SB.Common.CodeLib. In the save-as path it reads the chosen name and description as tmpVariables["ViewName"] and tmpVariables["ViewDesc"]. It then copies the source thumbnail file under ViewThumb and calls SBDataContext.SaveImage with IMAGE_TYPE.Wallpaper.

The build breaks because the libraries changed shape. CodeLib is now a class, not a namespace, so I bring its members in with using static, the same way the other views in this update do. ViewItemModel is now referenced through uTabbedView, as the window code does when it loops over AppInfo.cTabbedView.ViewItemModels, so I qualify the type and drop the old uTabbedView namespace import. Other callers in this update read dialog results as absAppInfo.tmpVariables.Values[0] and [1]. I read Name and Desc the same way and change the comment so it says the order matters. I still need to check that the save-as dialog really writes the name first and the description second. If it doesn't, the two values get swapped without any error.

The thumbnail bug is separate from the build break, but the line sits in the same path. The file is copied into the ViewThumb folder, so tagging the upload as Wallpaper files it under the wrong image type on the server. Switching the tag to IMAGE_TYPE.ViewThumb makes the upload match the folder. I keep the copy itself as it is. One edge case is a source view with no thumbnail. FileCopy and SaveImage behave there the same as before, and this work doesn't settle what that behaviour is.

I also give IsNewView a default of false. Most callers are probably just opening an existing view, so they can skip the argument, and existing calls that pass it explicitly keep working. The body of ViewEdit is otherwise unchanged. The tab is reused, and it reloads only for a different viewID or a null one, as the summary says. Other files need the same kind of adjustments: CodeLib imports, tmpVariables access, the View alias clashes, and the renamed MsgBox parameters. Some of that is already underway, and the rest of the project still needs a look.

A test should save a view under a new name and description. It should check that the new config gets exactly those values and not a swapped pair. It should also check that the copied thumbnail is registered as a ViewThumb image, not a Wallpaper. Opening ViewEdit twice with the same viewID should reuse the tab without reloading, and opening it with a different id should reload that tab.